Tapping a cell in the Replacer's scrolling picker (in the powerup tutorial) does not behave the way it does in the real game. When a cell other than the centred one is tapped, the picker should bring that cell to the centre, just as a drag ending on it would. At the moment that centring is missing, so the tap is handled as an ordinary press on the cell.

Right now the tap path checks whether the target sits under the tutorial and returns false if it does. Otherwise it always goes to Touch, which sends OnPress and the rest of the press sequence to the object. For a cell in the Replacer's select grid, that means the cell is "pressed" even when it is off-centre. The picker only treats the centred cell as selected, so that tap never moves the scroll. To fix it I look up the CIPowerupTutorial root in sRoots. If the tapped object's grandparent is its mReplaceSelectGrid, I ask the grid's UICenterOnChild whether go's parent is already the centred object. If it is not, I call CenterOn on that parent and return true without pressing.

A tap on the centred cell still falls through to the normal Touch path. I guard against a missing parent or grandparent before walking up the hierarchy. I am assuming the grid always carries a UICenterOnChild, which probably needs a check. A test should confirm two things: tapping an off-centre cell centres it without a press, and tapping the centred cell still presses.